The form the recorder shows to block user input while a recorded page loads is called `Block2`. The name says nothing about what the form is for, and the "2" suggests a leftover version. It should get a name that describes it, and everything that refers to it should follow.

In the recorder, `Block2` is the type of the `blockWnd` field. The recorder creates one lazily when recording is on and `EnableBlock` is set. It is also the parameter type of the public `OnBeforeBlock` and `OnBeforeUnBlock` delegates, which the host uses to show the form modally through Invoke and then close it. The form itself is only a label docked to fill. It is a rename with no change in behaviour, so I'll call it `BlockWindow`. That name says what the form does and fits the `blockWnd` field name. I'm not adding an alias or a subclass kept under the old name, because a second name for the same form would just keep the confusion alive.

The delegates are public, so every subscriber has to change along with the class. That means the host's `recEng_BeforeBlock` and `recEng_BeforeUnBlock` handlers and their region label. The tests also find the block form by type among `Application.OpenForms`, so their `is Block2` checks must become `is BlockWindow`. If I miss one, the build fails. No new test is needed: the existing one still pins down that the block window closes and is not left visible after recording stops.